The animal-selection script keeps the index of the animal currently on display in a field called just `i`. The same method also uses `for (int i ...)` loops that shadow it, so a comment is needed to explain which `i` is which. This makes the left/right, buy and select logic hard to read and easy to break. Give the shown-animal index a descriptive name so it can't be confused with loop counters. Behaviour must stay exactly the same: navigation wrapping, the saved PlayerPrefs keys and values, and prices must all be unchanged.

Right now `ChangeTexture` stores the index of the animal on screen in a private field `int i`. `Start` sets it to 0. The left and right branches of the navigation method move it down or up, wrapping between 0 and `Animalss.Length - 1`. After that it drives the `"RobotStatus" + i` lookup, the `RequiredCashForAnimals[i]` price text, the comparison against the one-based `"SelectAnimal"` value, and the debug log. The select and buy paths use it too: selecting stores `i + 1`, and buying compares `totalCash` against the price, deducts it, and sets the `RobotStatus` key for that index.

The trouble is that both branches run a `for (int i = 0; i < Animalss.Length; i++)` loop to call `MoveFwd` or `MoveBack` on every animal. Inside those loops `i` is a local counter. Right after them, `i` means the field again. Someone added a comment to say exactly that, which shows the code can't be read without help. One slip, such as touching the wrap logic inside the loop or deleting the loop's `int`, would quietly corrupt the shown index.

I'll rename the field to `animalIndex` and leave the loop counters as `i`. I could rename the loop counters instead, but `i` is the normal name for a throwaway counter. The field is the one that carries state across calls and ends up in saved data, so it should be the one that says what it means. With the name clash gone, the comment explaining the shadowing has nothing left to explain, and I'll drop it. The other comments, about `RobotStatus0` being forced to 1, `SelectAnimal` being one-based, and the cash check, still describe real behaviour and stay as they are.

Nothing outside the name should change. The PlayerPrefs keys are built by concatenating the integer value, so `"RobotStatus" + animalIndex` produces the same strings as before. Existing saves keep working, and `SelectAnimal` is still written as index plus one. The wrap conditions keep their exact comparisons: `== 0` going left and `== Animalss.Length - 1` going right. The field has no access modifier, so it is private. That means no other script can reference it by name, and Unity doesn't serialize it, so no inspector data depends on the old name. It's probably still worth a quick search for anything that reaches it by reflection or by string.

The part to get right is coverage. Every use of the field must change, and the loop bodies `Animalss[i].MoveFwd()` and `Animalss[i].MoveBack()` must keep using the local `i`. If I renamed one of those by mistake, only the currently shown animal would move. If I missed a field reference after a loop, it would no longer compile, because the local `i` is out of scope there. That acts as a useful check that the rename is complete.

A test should lock down the behaviour around the index. Pressing left from index 0 should land on the last animal, and pressing right from the last should return to 0. For a locked animal, the price shown should be the entry for the current index. Selecting should write `SelectAnimal` as the index plus one. Buying with enough cash should reduce `TotalCash` by that animal's price and set `RobotStatus` for that index to 1. Every animal should move forward one waypoint on each left press and back on each right press, so the loops still iterate over all of `Animalss`.